The ACOS formatter, like the other numeric and date formatters, uses a vague local name for its parsed argument. Readers have to trace how it is used to see what it holds. It should carry a name that says plainly that it is the parsed number, with identical behaviour.

ACOS parses param[0] into a one-element float array named formatValue. NumericArguments.TryParseFloat fills that array, and an invalid value goes to ThrowInvalidFloat with "ACOS". If the value is below -1 or above 1, the method returns null. Otherwise it returns Math.Acos of the value as a string. The name formatValue hints at formatting output, but the variable is really the parsed input. That is misleading, and the sibling formatters ABS, ASIN and ATAN use the same wording. I am renaming it to number throughout the method, in all four places: the declaration, the parse, the range check and the Acos call.

This is purely a rename. I keep the float parse, not double, because the existing comment says the value is rounded to single precision before Acos. The range check still returns null, not NaN, and I am not folding in ASIN's behaviour. The same rename goes into ABS, ASIN and ATAN for consistency. A test should confirm that results are unchanged: a value inside the range gives the same text, a value outside it gives null, and invalid input still throws.